The admin pages reach the inherited page objects in mixed ways: some calls are bare, like Request, Response, Session, IsPostBack and helper messages, and some are qualified. We want every inherited-member access on these pages to be explicitly qualified. That makes it obvious the values come from the page base class, and keeps the style uniform across files.

In this handler, when the selected user type is above 1, userRights is built from a Request.Form value that is trimmed and wrapped between two string lookups. The Request there is written bare, relying on implicit lookup of the inherited page property. The other admin pages are being converted to write base.Request, base.Response, base.Session, base.IsPostBack and base.jsAutoMsg and similar. So this spot should read base.Request.Form as well. Then a reader sees at once that it is the page's request and not a local or a field.

Behaviour stays exactly the same. The same form key is read, it is trimmed, and it is concatenated with the same surrounding strings. I am not using this.Request, because base matches the convention the sibling pages use. I leave the unclear string lookups as they are. A quick check is enough: with user type 2 or higher, the saved rights string should match what it was before. Other files still need a pass to catch any remaining bare accesses.